On the soft alarms screen, the reset buttons for soft alarms 7 and 8 do nothing when clicked. A latched high or low alarm on those two channels therefore cannot be cleared from the screen. They should behave like a soft alarm reset: ask for the login again when re-authentication is turned on, write an audit entry saying which alarm was reset, and clear both the high and the low latch for that alarm. If the login fails, nothing should change. The form's code file also needs tidying so it holds only this form's event handling.

Today the SoftAlarms code file ends with a nested Friend class, GroupBoxShim. It wraps a TabPage, its RoundedPanel and the AlarmTabControl, and passes Visible, Text, BackColor, ForeColor and Enabled through to them. Visible works by adding the page to the tab control or removing it. Nothing in the file handles AlmResetBtn7.Click or AlmResetBtn8.Click, so those two buttons have no effect. The real fault is that these handlers are missing.

Each new handler does what a soft alarm reset needs, and it probably matches the reset handlers for the lower-numbered alarms. It first calls SelectForm.Used with the form's shared fields so that ControlMain, ComPort, SetupInfoTemp and the rest are filled in. If Menus.ReAuthenticationCkBx is on, it shows Login1. It then goes ahead only if the login returned OK with LoginFlag set, or if re-authentication is off. When it goes ahead, it writes "Reset Soft Alarm 7" (or 8) through AddAudit.Controller and sets ControlMain.HighAlarmClearFlg7 and LowAlarmClearFlg7 (or the 8 pair) to True. Presumably the polling loop picks those flags up and does the actual clearing, but I still need to confirm that.

Control1 now folds several near-identical combo handlers into one routine, and I could do the same here with a helper that takes the alarm number. I'm not doing that. The flags are separate named members on Main1 rather than an indexed collection, so a shared helper would need a Select Case or delegates to reach them. That adds indirection without making anything safer. Two explicit handlers written in the existing per-button style are easier to check against the others.

A few conditions need care. VB's And and Or here do not short-circuit, so Login1.DialogResult is read even when re-authentication is off. That is harmless because the Or with ReAuthenticationCkBx = False still decides the result. If the user cancels the login, neither flag is set and no audit entry is written. Unlike Control1's ramp writer, these handlers show no "Invalid Login Attempt" message, so I'm deliberately keeping them quiet. Each handler must touch only its own alarm's flags. A slip from 7 to 8 in copied code is the most likely mistake, so I'll check the audit text and both flag names in each handler.

I'm moving GroupBoxShim out of this file so it holds only event handlers. Other partial classes in the project are being split the same way, for example F4SetupEdit moving its fields and logic into a separate partial. Anything that still creates or casts to GroupBoxShim needs a look. If there are such references, the type has to stay defined somewhere in the SoftAlarms partial class, or those call sites must be changed to use the tab page and panel directly. I'm also adding an empty HighAlmLbl1_TextChanged handler. Its comment records that the label's text is written by Main.dm's CheckHighAlarm and that nothing else reacts to the change. That keeps any existing Handles wiring to that event valid.

A test should click AlmResetBtn7 with re-authentication off and check that HighAlarmClearFlg7 and LowAlarmClearFlg7 are True, that the 8 flags are untouched, and that one audit entry reads "Reset Soft Alarm 7". The same test should run for button 8 with the numbers swapped. With re-authentication on and a cancelled or failed login, the test should show that no flag changes and no audit entry is written.